Registering a frame function with SuperTimer does more than make sure its helper object exists: it also forces the helper component back to enabled. Anyone who has turned the helper off on purpose has that choice silently undone. Registering should only ensure the helper exists and leave its enabled state alone.

Today the `Helper` property creates the `SuperTimerHelper` on first access and marks it `DontDestroyOnLoad`. `RegisterFrameFunction` reaches it through `Helper.enabled = true`. That line does two things: it creates the helper, and it re-enables the component every time a function is registered. I want to keep the creation and drop the forced enable. I need to check how `SuperTimerHelper` and other callers use `enabled`, because something probably relies on turning it off. I'll move the null-check-and-create into a private `CreateHelper` method. The getter and `RegisterFrameFunction` will both call it, so the creation logic lives in one place. Simply reading `Helper` as a bare statement would also work, but it reads like a mistake.

The `helper == null` check uses Unity's overloaded equality. So a helper whose object was destroyed is still recreated, as it is now. A test should check three things. First, registering with no helper creates exactly one. Second, registering while the helper is disabled leaves it disabled. Third, `Helper` returns the same instance afterwards.